If the app starts with saved tokens the server no longer accepts, for example after a server restart, the user can land on the error page instead of signing in. The app should show the sign-in page, and signing in from there should reach the main tabs without any error page.

When RefreshToken fails, the service logs out and then wraps NavigationManager.SetToMainPage(new AppStartupPage()) in Xamarin.Forms.Device.BeginInvokeOnMainThread. SetToMainPage already queues its own swap. The extra wrapping pushes that swap behind whatever the caller does with the failed result, and during startup that is probably showing GlobalExceptionPage. Going back to AppStartupPage also makes startup run again. I'll call SetToMainPage directly with a LoginPage, so the swap is queued ahead of the caller's error handling and the user goes straight to signing in.

The existing expired-session test only checks that LoginPage appears and that the user is logged out. I'll turn it into an app restart with tokens the server doesn't know. The test then asserts the logged-out state, signs in, waits for MainTabbedPage, and checks that no GlobalExceptionPage was shown since before the restart, comparing against the count recorded in Device.Shown. Ui.SignIn calls SignOut first, which makes no sense when the user is already on the login page. It needs an opt-out parameter that defaults to the current behaviour.